The anbar (warehouse) and kala (item) code boxes on the price-source linking form look up codes under the CodeMonadi_Type1 group-system mode. Similar lookups elsewhere in the app now use the KharidForush (purchase/sales) mode. Because of this mismatch, the form can offer or check a different set of warehouses and items than the purchase/sales screens do. These two pickers should resolve codes under the KharidForush group system, so the price source links to the same items users work with in purchasing and sales.

Right now, the designer code for the form in Acc.Anbar.LinkGimatSource sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.CodeMonadi_Type1 on both txtCodeAnbar and txtCodeKala. That property probably decides which grouping scheme the control uses when it lists or validates codes, so this form works under a different scheme from the rest of the purchase/sales area. Across the project I'm aligning code controls on KharidForush. The warehouse and item boxes in the ControlAcc and Cash forms, and the item box in the KharidForush.Report form, move to it from None. Some codehaViewGroh pickers move to it from Baste. This form is the one still on CodeMonadi_Type1.

The fix is to set the enum value in the designer for both controls and leave everything else alone. The anchors, name modes, EditByF4Key, FK_tbl_IvAnbarType = 0 and IsSelectCodeGrohi = false all stay as they are. I could override the value at runtime in the form constructor instead. But the sibling forms all set it in InitializeComponent, and staying consistent there keeps the designer honest. One thing still needs a look: whether any code-behind reassigns CurrentCodesTypeGrohSystemUsed later and would undo this. A check should confirm three things. Opening the anbar and kala lookups with F4 should list the KharidForush-scoped codes. A code valid in purchase/sales should be accepted. A code that exists only under CodeMonadi_Type1 should behave the way the other KharidForush forms handle it.